Three table and block filling cases in the Word filler give wrong output.

When a repeated block (%RAUM% … %RAUM_ENDE%) sits close to the end of the document, its last copy does not get its own values such as RN_3.

In FREECOUNT row groups, the rows after the first do not get their own group's key in the first column or their own per-group values.

In a row with a bar shape whose value is 0, or a shape without a key, the cells to its right show the wrong column's values.

All three should fill correctly.

For the repeated block, the code removes both marker names and then clamps foundEnd to doc.Content.End. Only after that clamp does it pull foundEnd back by the length of info.csValue2 plus info.csValue. When the block ends near the document end, the clamp has already moved foundEnd. The subtraction then cuts the range short, so ReorderPlaceholder2 probably misses the tail of the last copy. I will compute the pulled-back end from the original foundEnd before the markers are removed. I will clamp it only after the second marker is gone. Moving just the clamp would not work, because the first clamp before removing marker2 must stay as it is.

In the shape loop, the comment says it outright: when no shape carried info, `continue` skips nCol++. The zero or unparsable width check does the same. Every later cell in the row then reads the next template column's info. Both places should break out instead, so the index still advances. A test row should hold a zero bar and a shape without a key. The cells to the right must get w1 and w2, the kept shape must keep its alt text, and the second row's shape cells must be empty.

For FREECOUNT groups, column 0 gets the next group index from nCopyCountINDEX. Then its Content is overwritten directly with the raw key and a cell-end marker. That write probably runs over the normal replacement path, so later groups lose G2/G3 and their EAZ_UBER_G2_1-style lookups. I will drop that direct assignment. A test should check that three groups yield EG/OG/DG with 120/95/60.